The helper that cuts the unit and tag comment strings down to a display-width limit has an opaque numbered name that says nothing about what it does. It should get a descriptive name so that readers of the unit and comment setters understand the truncation rule without looking up the helper.

The protected static helper CutString02 walks the characters of a string, counting single-byte characters as width 1 and multibyte ones as 2. It skips single-byte characters outside the allowed set and stops before the first character that would pass the limit. The unit setter calls it with unitLength and the tag comment setter calls it with tagCommentLength. The "02" suffix hints at a sibling variant, but nothing in the name says the cut is by width rather than by character count. That distinction is the whole point, because the comments explain that a double-byte character counts as 2.

I'll rename it to CutStringByWidth and update both call sites, leaving the body untouched so behaviour stays identical. Because the method is protected, derived classes may call it by the old name, so I still need to search the project for other references. Existing tests should pass unchanged. A useful test would pin down mixed-width truncation at the limit.